When the same search view model loads a grid layout for a different pane Guid, it keeps showing the layout it cached for the first Guid. Switching panes should apply the layout saved for the pane now being loaded. As it is, layouts leak between panes and users see the wrong columns and sorting.

In the load path of SearchViewModel, after taking _loadingLock with Monitor.TryEnter, the code reads the PersistenceModel from disk only when _persistanceModel is null. Once something is cached, every later load reapplies that model. Nothing records which Guid it came from, so a call with another guid never reaches GetPersistanceFilePathForGuid(guid) and the first pane's layout is reused. The lazy cache is intended, but it is keyed on nothing. I'll store the Guid next to the cached model in a nullable field and reload when the model is null or the stored Guid differs from the requested one.

I could drop the cache altogether. That would change the documented behaviour, where a pane file saved afterwards is not reread by the same instance, so I keep per-Guid caching and only update the comment to say so. The fallback to the whole-search layout, used when there is no pane-specific file yet, stays as it is. I set the Guid before loading, so a fallback result is cached under the new Guid too.

A test should load with Guid A, then Guid B, and check that B's file is read. Loading A twice in a row should hit disk only once.